The updater UI tests that drive a run up to the datalogger question build the fake installation by hand, with only an old TeleNet.exe and a config file, and they never check how the update ends. They only assert that backup files or folders exist. The tests should exercise a realistic update package from 2022.4 to 2024.1, SD-card only, and confirm that the run reports successful completion to the user.

Today the helper that brings the form to the datalogger question makes a new directory with Ui.NewDir, drops in a TeleNet.exe at version 2022.4.0.0, writes a config with the TELENET connection, language "EN" and mode "S", and then opens a window with Ui.WindowFor. Nothing in that setup describes what the update target is. The two tests that follow only check that SYS_BACKUP or SYS_BACKUP\TeleNet.exe exists after the worker finishes. A run could write its backup and then fail in a later step, and these tests would still pass. I want the setup to state both the source and target versions, so I'll build it through a Package object from StandIn.Default, with 2022.4.0.0 to 2024.1.0.0 and sdCardOnly "S". I'll take installation from p.Installation and the form from p.Window(). The out parameter keeps working, so callers stay as they are.

For the end check, the strongest signal is what the user sees. So after WaitWorker I'll assert that Ui.Info(form) equals _msg.GetMessage(_msg.MSG_END_OK). In the first test I keep the TeleNet.exe backup assertion, since it still pins down that the backup was made. In the second test I replace the bare directory-exists check with the message assertion, because a folder existing proves little. I still need to confirm that Package writes the same config the hand-built setup did, and that Ui.Info reads the right label.